When an object of this class is loaded from the database into an instance that was already in use, any foreign-key column that is NULL in the new row leaves the previous key in place. This affects the keys for the own-issued fiscal note, sales order, service order, walk-in customer and walk-in supplier. The lazy getters then resolve links that belong to the record loaded earlier, not to the current one. After a load, each key should reflect only the row just read, and a NULL column should leave no link. The same fix is needed in the sibling classes that share this loading code.

In the load routine, every foreign key (myFiou_Fkey, mySelo_Fkey, myOser_Fkey, myCust_Fkey, myDist_Fkey) is assigned only when the column's ToString() is non-empty. DBNull.ToString() returns an empty string, so a NULL column skips the assignment and the field keeps whatever the instance held before. The cached linked objects (myNota_Fiscal_Propria, myPedido_Venda, myOrdem_Servico, myCliente, myFornecedor) are set to null right before each check. The getters then reload, probably from the stale key, and the reused instance ends up linked to the wrong fiscal note, order, customer or supplier. The comment above these checks even describes this behaviour.

The smallest fix is an else branch on each check that sets the key to string.Empty. That keeps the "empty means no link" convention the guard already implies, and I expect the getters treat an empty key as "nothing to load", though I should confirm that. I could instead reset all the keys at the top of the load. But pairing each reset with its column keeps the field and its source together, and it follows the existing layout. Writing null instead of empty would risk breaking callers that call string methods on the key, so string.Empty is the safer choice. I also need to rewrite the comment so it states that a NULL column clears the key. The other classes with the same loader need the identical change.

A test should load a row with every key filled into an instance, then load a second row with those columns NULL into the same instance. After the second load, each key should be empty and each linked getter should return no object. The date columns still throw on NULL, as before.